Another form now needs to write to the same controller-side maintenance log as the settings-retrieval form. Today the DB logging routine can only be called from inside that form instance. The second form should log in exactly the same way and to the same place, without a second copy of the logging code that could drift apart.

Right now write_log_db is a private instance method. It works as follows: any log setting other than exactly "ON" turns logging off and counts as success. On failure it shows a MessageBox owned by the form (this). It also relies on sql_param, an instance helper that turns null, empty and whitespace-only values into DBNull. Another form, probably the one that also handles the popup browser and the toolbar, wants to write the same log. So the simplest route is to make write_log_db internal static and have that form's own private wrapper forward to Frm_SetteiGet.write_log_db. I prefer this to copying the method, because two copies would drift apart.

Going static means the method cannot use this. The error box therefore becomes an unowned MessageBox.Show. It still shows the same message and still blocks until dismissed. sql_param also has to become static, since the static method calls it. I still need to check that the rest of the method body touches no other instance members.

A test should confirm that a setting other than "ON" returns true without writing. It should also confirm that whitespace values are stored as NULL when called from either form.